When captions use different fonts, calling ApplyFont on one OfficeCaption changes the caption size that every other caption uses for shrinking, growing and painting. Each caption should keep its own size, so that re-fonting one pane leaves the others as they were.

Right now _captionSize is a static field on OfficeCaption. Any instance's ApplyFont writes to it, and ShrinkWindow, GrowWindow and painting on every caption read it. So if one caption gets a bigger or smaller font, all the others silently pick up its size the next time they shrink, grow or repaint, even though their own fonts haven't changed. The constructor also passes new Size(_captionSize, _captionSize) to the base, which means a new caption starts out with whatever size some other caption last set.

The fix is to make _captionSize an instance field. Once it's per-instance, the constructor can't read it before the base call, so I pass Size.Empty instead. That is fine because, per the existing comment, this instance's ApplyFont runs straight after construction and sizes the control. I still need to check that nothing in the base constructor relies on a non-zero size. I also need to check that any static code that reads _captionSize either doesn't exist or can get an instance. Both doc comments need updating to match. A test should create two captions, give them different fonts, and assert that each one's size after shrink and grow follows its own font.